The code that builds the funnel edge points from a grid path is hard to follow because its two key locals have meaningless names, `flag` and `num`. One is the half-spacing offset, which drops to a quarter beside a wall. The other carries the "was beside a wall" state into the next square. Readers have to reverse-engineer both before they can reason about or tune the funnel. I want descriptive names, with the explanatory comment above the loop updated to match. The behaviour and the generated funnel vertices must stay exactly the same.

The loop first fills `pathPositions` with the world position of each grid square in `path`. For every interior square, meaning neither the first nor the last, it adds two points to `funnelVertices`. Those points sit on the side the path leaves by, at a distance of `Globals.GridSpacing` times a factor. The factor starts at 0.5. It drops to 0.25 if any of the four orthogonal neighbours, found with `GridManager.TryGetSquare`, is a wall. It also drops to 0.25 if the previous interior square was beside a wall. That carry-over lives in a boolean that is consumed and reset at the top of the next iteration, and then possibly set again by the neighbour checks. The direction tests compare the next square's X and Y with the current one, and each pair of points is mirrored so the two edges bracket the path.

The problem is readability. The factor is called `num` and the carry-over boolean is called `flag`. Neither name says what the value means, and it is unclear why they ended up like this. The comment above the loop even has to refer to "flag" by name to explain the carry-over. Someone changing the wall offset or the carry rule has to trace every use first. The factor appears four times in each branch's vertex expressions, so a meaningless name there makes the geometry much harder to check by eye.

I am renaming `num` to `edgeOffset` and `flag` to `besideWall`, and updating the comment so it names `besideWall` instead of `flag`. I considered going further. The four near-identical neighbour checks could collapse into a loop over direction vectors, and the four vertex branches could share a helper. Both are reasonable later, but either one changes the code's shape and raises the risk of a subtle ordering or sign difference. Right now I only want the meaning to be legible, with nothing else touched. A pure rename keeps every comparison, constant, branch and vertex order exactly as it is, so the funnel output is unaffected.

Both identifiers are locals inside this method, so nothing outside it can refer to them. I still need to make sure I catch every occurrence within the loop. That covers the declaration before the loop, the read and reset at the top of each interior iteration, the four neighbour blocks, and every vertex expression in all four direction branches. Missing one would either fail to compile or, worse, hit an unrelated `num` or `flag` elsewhere in the method, so I will check the surrounding scope for other locals with those names. The comment is the only other place that mentions the old name.

No edge cases change because no logic changes. The first and last squares still get no funnel points. The carry-over still applies only to the next interior square and is still cleared before the neighbour checks can set it again. A square with both an X and a Y difference to its successor would still hit both independent branches and add four points, exactly as before.

A test would ideally pin down that behaviour is unchanged by recording `funnelVertices` for a few representative paths before and after the change. One path should run through open grid, where the offsets are half a spacing. One should run alongside a wall, where they are a quarter. One should turn just after leaving a wall, to capture the carry-over into the following square. Identical vertex lists in the same order confirm the rename is purely cosmetic.